A town that has no hastheft element of its own should inherit the default's hastheft value. Today a default of true still leaves such towns without theft, so theft can't be switched on for all towns from the default block.

For hastheft, the town reader turns the default's bool into text and passes it as the fallback to XmlTools.tryGetChild. It then compares the result with "true". But bool.ToString() gives "True" with a capital T. When the town has no hastheft element, the fallback therefore never equals "true", and the town always gets false whatever the default says. Towns that set the element explicitly are unaffected.

I'll have the fallback produce the lowercase "true" or "false" itself. I won't make the comparison case-insensitive, because that would also start accepting "True" written in a town's XML, which is a separate behaviour change. The neighbouring fields also fall back through ToString on Dice values, so those probably deserve a look for the same round-trip issue. A test should build Defaults with hastheft true, then a town element without hastheft, such as Kord, and assert that the town's hastheft is true. The existing Thorwal/Prem checks should keep passing.